Closing the tool often asks to save the project when nothing in it has changed. The devices the program reads from the remote just before writing to it count as a project change. Also, when a changed project that came from an old binary project file is saved, the save dialog proposes that same file, so one click overwrites the old project. Only devices actually read from the remote into the project should count as a change. Saving should propose an XML project beside the old file and leave the old file intact.

Today MainForm subscribes OnDevicesReadFromRemote to `_cToolLib.OnMRUploadDevicesProgress`. That handler sets `_projectChanged` whenever the read ends with `LibErrorCode.NoError`. It does not know which job is running, so the read done as part of a write (the DownloadDevices job) marks the project as changed too. OnRemoteDevicesRead on the remote-job side already checks `_remoteJob`, and it is probably fed by the same library progress. So I will drop the separate subscription and the handler from this file. In OnRemoteDevicesRead I will set `_projectChanged` only when the job is UploadDevices and the read succeeded. An error or a cancel then leaves the flag alone, and so does the read before a write. I need to confirm that OnRemoteDevicesRead really receives this event for both jobs. If it does not, uploads would stop marking the project at all.

For saving, SaveChangedProject currently puts `_projectFile` into the dialog unchanged. I will pass it through `Path.ChangeExtension(_projectFile, "xml")` instead. This keeps the folder and base name but never proposes the old binary file, and a project that is already XML keeps its name. If there is no project file, the dialog stays empty as before. Tests should pin down three things. `_projectChanged` stays false after a successful write. It becomes true after a successful upload from the remote. The proposed file name ends in ".xml" when the source was a binary project.